The test where a pedestrian is reused on a two-lane road primes the pool by placing six pedestrians and then deactivating them. That count is a guess and may not touch every pooled pedestrian, so the reuse it checks is not guaranteed. The test should make sure every pooled pedestrian has been used and released before the reused one is placed, so it reliably checks that the reused pedestrian walks to the other lane.

Right now the test calls Put<Passer>("PasserMaker", …) six times at z + 60 in front of the car, collects the results, and deactivates them all. Then it narrows the lane list to two lanes and puts one more pedestrian, expecting TargetLine 1. The intent is that the last pedestrian comes from the pool with stale lane state. But six is arbitrary. If the pool holds more items, the next Put may hand out one that was never activated, and the test passes without exercising reuse. I would still need to check how PasserPool picks items to be sure.

Instead I iterate Game.Get<PasserPool>("Passers").Items directly. I call Activate on each with lane 0, the same position, and the car's LineManager, then Deactive, so every item has been used and released no matter the pool size. To do that I have to fetch lanes before the loop. The lane narrowing, the final Put, and the TargetLine == 1 assertion stay as they are.